The end-of-game balance request in the GUI manager is built from bare numbers (100 and 1067) for its main and sub command IDs. No one can tell what they mean, and they can silently drift from the server protocol. The request should name the protocol's game command and game-end request, matching the rest of the networking code.

When the player triggers settlement, the GUI manager makes the bullet container kinematic, sets Com.PAUSE_STRIKE, and sends an IPCPackageWritter built with 100 and 1067. It then pauses the pullpar and sets BalanceState to BalRequest. The code elsewhere is moving its numeric IDs to named ones. The socket processor keys SocketGameProcessor by MDM_GF_GAME where it used to use 100. So 100 here is probably GlobalFrame.MDM_GF_GAME. The 1067 is the coin-pusher game's game-end request, which I'm naming CMD_CoinPusher.SUB_C_GAME_END_REQUEST.

I'm keeping this a pure rename. I'm not wrapping it in a helper, and nothing about the send order or pause behavior changes. I still need to confirm that MDM_GF_GAME is 100 and SUB_C_GAME_END_REQUEST is 1067, and that both fit the constructor's parameter types. The CMD_CoinPusher constant may need adding if it doesn't exist yet. A test should check that the bytes sent for the balance request are the same as before.